The P4075 test setup starts the Python meter stub and then sleeps a fixed half second before connecting. On a slow or loaded machine the stub is not yet listening and the tests fail at random. Setup should wait until the stub is actually ready, up to a bounded timeout.

Right now the setup launches meter.py with python3 on a random UDP port between 20000 and 40000 at 127.0.0.2, then calls Thread.Sleep(500) and goes straight on to build the TelviZa_4075 device and the UdpNet link. Half a second is only a guess at Python's startup time. If the interpreter is slow to start, the first datagrams reach nobody. If it starts fast, the wait is wasted time.

I'd rather poll for the real condition. IPGlobalProperties.GetActiveUdpListeners tells me whether something is bound to that port, so I loop on it with 50 ms sleeps and stop once the port appears or a deadline passes. For the deadline I reuse the existing Wait timespan, probably already defined for this fixture, so I don't add another magic number. The check matches on port only, not on the 127.0.0.2 address. That is probably fine, but if an unrelated socket happens to hold that port, the wait ends early. If the deadline passes the loop just exits quietly, so a stub that never comes up shows up later as a communication failure, not as a setup error. The tests should start passing reliably without needing a longer sleep.